In the item read and write routines, the loop variable is named `items`, the same as the `this.items` collection it iterates. Every use of the current element therefore reads as if it were the whole collection, which makes the matching-by-id logic and its trace messages confusing to review. The wanted outcome is that the per-element variable is named in the singular, so the code reads naturally. There should be no change in behaviour, matching, tracing or which ids end up in `itemsWritten` and `itemsRead`.

There are two loops over `this.items`. The write path takes the `itemId` attribute from the reader and walks every `IDataAccessItem`. It traces both ids and traces again when they differ. On a match it sets `Kernel`, calls `SetDataItem(reader)` and records the id in `itemsWritten`. The read path walks the same collection and adds `itemId` to `itemsRead` when an item matches and the id is not already there. In both loops the element is called `items`. That compiles, because the collection is always reached through `this.items`, but it hides which one is meant. A line like `items.Kernel = this.kernel` reads like an operation on the list.

I am renaming the loop variable to `item` in both loops. Every reference inside the loop bodies changes with it, including the concatenated trace output. I keep the conditions, the order of statements and the trace strings exactly as they are, so the output and behaviour stay identical. I rename by hand and not with an automated rename of `items`, because that tool could also touch the `this.items` field. The qualified `this.items` in the foreach headers must stay untouched. The same kind of naming cleanup is going on elsewhere, for example an attribute variable renamed after the supported-protocols path it reads, so this fits that effort.

There is nothing new to test, but the existing behaviour is worth pinning. A test should check that matching items get the kernel, read their data and appear in `itemsWritten`. It should also check that an id selected twice appears only once in `itemsRead`.